Several scripts cast the result of Instantiate with "as", even though the generic overload already returns the prefab's type. A few lambdas also name their parameter Transform, shadowing the type name. Clean these up so the code reads clearly and stops drawing analyzer warnings, with no change in behavior.

In DrawSprinkle, the loop clones dropSprinklePrefab and casts the result with "as Transform". Because dropSprinklePrefab is probably a Transform field, the generic Instantiate<T> already returns a Transform. That makes the cast dead weight, and if the field's type ever changed, "as" would hide a mismatch by returning null. Dropping the cast lets the compiler pin the type down. The RemoveAll predicate names its parameter Transform, which matches the type name and makes the lambda confusing to read. Renaming it to sprinkle keeps the always-true predicate as it is and only clarifies intent. A plain Clear() would also do, but I'd rather not change semantics in a cleanup pass.

The same pattern shows up elsewhere: UIManager, MiniStoreUI, ConfirmPopUpController and the two ice cream modules' scroll item cloning all need the cast dropped. ScreenCaptureRect's RemoveAll parameter also needs renaming. Each call site still needs a check that its argument's static type really matches the declared variable. Otherwise the code stops compiling, which is the point. There is no runtime behavior to test beyond confirming that everything builds and that spawning still works.